The EthernetIP write code is hard to follow because many local variables have generic or numbered names. In the single-item Write overload there are names like diagnosticInfo2 and result2. In the collection overload there is obj, and the read-back uses another diagnosticInfo2. The same kind of naming appears in the neighbouring Modbus command and CIP unpacking code. Readers have to trace each variable to learn what it holds, and diagnosticInfo2 sits right next to the diagnosticInfo out parameter. I want these locals renamed to say what they hold. Behaviour must not change.

The single-item Write overload wraps itemToWrite in an ItemValueCollection and calls the collection overload. It then passes out the first entry of the results and of the diagnostics. The locals are called diagnosticInfo2 and result2. Next to the out parameters diagnosticInfo and result, these names look like copies of the same thing. They are not. One is a whole collection, and the other is the StatusCode that gets returned. I will call them diagnostics and status so their roles are plain.

In the collection overload, the loop over _Request keeps the incoming value in obj. It then runs IPAddress.TryParse on obj.ToString() to build an 8-byte value. The name writeValue says what it is: the value the caller wants written for that parameter, and it stays null when the item is not in itemsToWrite. The existing comment says that a value which fails to parse leaves the parameter unchanged and is not read back. That logic is untouched; only the identifier changes. Further down, the read-back through _EthernetIPDataSource.Read uses one more diagnosticInfo2 for its out argument. That object holds only the read's diagnostics, so readDiagnostics fits and does not clash with the method's own diagnosticInfo out parameter.

This should be a pure rename rather than a restructure. A wider cleanup could pull the IP-to-bytes conversion into a helper. It could also merge the duplicate lookup, where itemsToWrite is checked by name and _Request.Find is called for the same name. I will leave both for separate work, so this change stays easy to review and carries no behavioural risk. The same reasoning covers the matching renames in the other files: Item becomes item, strS becomes dotIndex, and the unpacked obj becomes value. The existing comments on truncation and on null values still describe the code correctly.

Because only local identifiers change, no signatures or callers are affected. The out parameter names diagnosticInfo and result stay the same, and every reference has to be renamed together or the build fails. Existing write tests should pass without edits. The points worth pinning down are these:
- A single-item write returns the same status, first result and first diagnostic as before.
- A value that is not a valid IP address leaves the parameter and the read-back unchanged.